The marketplace list iterates its entries as the opaque type PH. The same entry type is referred to as PH across the battle, the menu drawer, the market panel and the spawn-request structs. This makes the code hard to read and follow. Entries should be referred to everywhere by a descriptive marketplace-item name, with no change in behavior.

This file's loops in the hit test, B, D, ckn, C and E each walk this.Items as PH. Through that loop variable they touch RootGroup, UpdateAvailability, RefreshPrice and ResetAvailability. PH is the element type of the marketplace's Items. Other code also names it PH: Battle's removal loops, the market panel's ShowItem and ShowResourceSale, MenuDrawer's A overloads and ShowMarketItem, the selection returned by ckp(), and the request structs TG and UG with their public A fields. The name says nothing about what the type is, so I want every use to name it MarketplaceItem.

This is a rename only. Each loop keeps the same body and the same calls. I am changing the foreach element type rather than switching to var, so readers see the type right at the loop and the name documents itself. It has to land everywhere at once, because any PH reference left over would fail to compile. So the other files change alongside this one. Some of them use the fully qualified global::A.MarketplaceItem, such as Battle, which also moves MD to MenuDrawer. The check is that the solution builds and marketplace interactions behave as before.